The Gorgeous table accessor in the Database namespace writes the dataset name "Gorgeous" as a separate string literal in about a dozen places: the static setup, the name property, EnsureLoaded, Load, IsLoaded, Unload, Reload, CacheAll, the id listing and the single-row lookup. If one copy is mistyped or missed during a rename, that one path quietly targets a different dataset. I want the name defined once and used by every entry point, with loading behaviour unchanged, to match the guildbuff and globalsetup accessors that get the same cleanup.

Right now every Lua-facing call in this class passes the literal "Gorgeous". That includes the static setup that loads the dataset and marks it auto-loaded, the name property getter, the four load-state wrappers, Reload, the PushDataset call in CacheAll, GetDatasetIKeys for the id list, and PushDatasetValue in the per-id lookup. Nothing ties these copies together. A typo in any one of them would still compile and would fail at runtime in only that path, for example IsLoaded reporting false while Load succeeds. The guildbuff and globalsetup accessors repeat the same literal pattern, so I am fixing all three in the same way.

I will route every use through a single DBName for the class. Whether that constant already exists in the class or has to be declared next to the other static members still needs a look. Its value must be exactly "Gorgeous", with the same capitalisation. The other tables use lowercase names, and LuaDatabase probably looks datasets up by exact string, so a casing slip would break loading. I am not deriving the name from the type name or from the instance property. A compile-time constant is usable from the static setup and from the static methods, and it keeps the same shape across the three accessors. The name property getter will return DBName, so instance callers see the same value as before.

While I am in Reload, I will rename the local flag to reloaded. The order stays the same: reload, then ClearCache, then return the result. That means a stale row cache is still dropped after a reload, and the result still reports whether the reload itself succeeded. Everything else stays as it is: m_ids caching in the id listing, the stack handling in CacheAll through GetLuaTop, and the pop of non-table values in the lookup.

A test should check that Load, IsLoaded, Unload and Reload all act on the same dataset. Load followed by IsLoaded should be true, and Unload should make it false. The name property should still return "Gorgeous". After Reload, the per-id lookup should return fresh row objects instead of cached ones, and the id listing and CacheAll should still walk the same integer keys as before.